When the shuttle docks in the Subway scene, the arrival is only partly carried through. Audio plays and the player is released from the shuttle. The docked state should also be visible: the `_Shuttle_` object is present, the DockLamp light turns green and the camera renders layer 8. The ship-systems test should check all of this.

Today the ship-systems test runs the Subway sequence and checks three things. It checks the shuttle, gate, announcement and bus-door sounds, and that `_Player` ends with no transform parent. It then checks that a saved game replayed for 60 frames does not play shuttleflight again. It says nothing about what the player should see once docked. A regression could leave the lamp in its old colour, drop the `_Shuttle_` object, or leave layer 8 out of the main camera's culling mask, and the test would still pass. The audio and reparenting alone don't prove the docking finished.

I'll put the new checks right after the parent check, in the same run, so they look at the state once the sequence ends. The checks are that `Runner.Named("_Shuttle_")` exists, that DockLamp's Light colour equals `Color.green`, and that `Camera.main.cullingMask & 1 << 8` is non-zero. The scene or runner code probably has to change to make these true, and that still needs a look.